The creature AI and player movement scripts, including the bear's wander and step logic, are full of explicit casts that add nothing: number casts to float inside arithmetic and comparisons, bool casts on Unity object references, and a hand-typed pi literal. They make already dense movement code harder to read and review. I want these redundant conversions gone across the affected scripts. Behaviour must stay exactly the same: the bear's shadow visibility, its step distances scaled by the speed percent, the force-direction push-back, and the facing and offset math in the other scripts.

In the bear AI, `active` compares `PlayerLightCurrent` against `(float)PlayerLightProduceHide`. Both the wander step and `defaultDistance` are multiplied by `(float)GetNormalWolfSpeedPercent() * 0.01f`. The "direction same!" branch builds `targetMoveX` from `(float)forceDir * selfRadius * 2.5f`. In each case the other operand is already a float. C# therefore promotes the integer side on its own, and the explicit cast only adds noise. The `*=` compound assignments into float variables point the same way. If `GetNormalWolfSpeedPercent` returned a double, dropping the cast would not compile, so it probably returns an int. `forceDir` is also added to `targetPos` in the equality check, so it is probably an int as well.

I am stripping the casts and not introducing typed locals or changing signatures. The aim is readability with identical semantics, and altering return types would spread into unrelated callers. The related scripts get the same treatment. In ShakeAI and MiguanAI, `(bool)base.target` and `(bool)showTotal` become plain conditions, which still go through Unity's implicit bool operator, so destroyed objects still test false. In LaolaPlayer, the `(float)angle` casts go, including the one passed to `GetYingdiWupi`, which presumably takes a float. The int results of `Mathf.RoundToInt` now convert implicitly into the `Vector2`. The `localScale.x` ternary of -1 and 1 now converts implicitly as well. The literal `3.1415927f` becomes `Mathf.PI`, which is the same float value.

The one thing to check is that no removed cast was actually selecting a different overload or precision. A spot check should confirm that results stay the same. An 80 % speed stat should still turn a 3.95 step into 3.16. Angle 90 at distance 3 should still give an offset of (3, 0). The shadow should still hide when the light level equals the hide threshold, because the comparison is strict.